The main form's code-behind has accumulated small readability problems that make it harder to maintain. Several names say the wrong thing: a flag named as if the work is done is really set on a parse failure, and dialog and stream variables are named after the wrong types. The firmware-upgrade button still uses a default designer handler name. There are also redundant casts, a duplicated array allocation, a hard-coded buffer bound, and lambdas whose parameter is named after its type. I want this tidied up with no change in behaviour, so the next person can read it without tripping over misleading names.

The form works, but parts of it read badly. In `rtc_SET_Click`, a boolean named `isDONE` starts false, is set to true in the `catch` around `Convert.ToDateTime`, and the command `0xbe` goes out only when it is still false. The code is correct, but the name says the opposite of what it means, so I am renaming it to describe the error case and leaving the logic exactly as it is. The folder pickers in the three `set_PATH_*_Click` handlers use `ofD` for a `FolderBrowserDialog`, `prgm_saveas_Click` uses the same name for a `SaveFileDialog`, and the stat-sync loop calls a `StreamReader` `_STW`. Each gets a name that matches its type. These are local variables, so nothing outside the method is affected.

The handler for the `upgrade_firmware` button is still called `button1_Click`. Giving it a name that matches the control means I also have to update the designer file, where the `Click` event is wired to it, or the build breaks. I will search for any other reference to `button1_Click` before renaming it. It is private, so I don't expect any.

In `refresh_STAT`-style code, the lambdas in `FindAll` and `Select` name their parameter `STAT_DATA`, the same as the struct. That compiles, but it is confusing because it shadows the type name inside the lambda. A short name like `stat` makes it clear that this is an element, not the type. The three `ADC_F` initialisations spell out `Enumerable.ToArray<uint>(Enumerable.Repeat<uint>(...))`. The extension-method form with inferred generics produces the same `uint[]` as long as `Interface_Etat.ADC_F` is a `uint`, which the explicit type argument already implies.

The casts need care because removing one can quietly change the arithmetic. The `(double)` in front of `Fmax`, `Fmin` and `bus_i2c.data` only widens a value being assigned to a `double` property, so the implicit conversion does the same thing. For `beep_duration`, the multiplication by `p_usr_beep_duration.Range.Maximum`, which is probably a `double`, promotes the product before the division by 255. That keeps the integer division from truncating, but I want to confirm the type of `Range.Maximum` before I drop the cast. The force calculation is the subtle one. `(ADC_F_mobile - Tare)` loses its cast, so I need to check the declared types of `ADC_F_mobile` and `Tare`. If both were unsigned integers, the subtraction could behave differently without the cast. I will drop it only if one of them is already floating point. Otherwise I leave that cast alone.

In the same method, the wrap of `curve_index` compares against the literal 1000. `curve_F` is allocated as `new double[1000]`, so comparing against `curve_F.Length` gives the same bound today and keeps the two in step if the buffer size ever changes. In `eval_Stat`, `res` is allocated as `new double[n]` and then allocated again two lines later before anything uses it. Removing the second allocation is harmless, since the loop sets every element to 0 anyway.

No behaviour should change, so testing is about checking that nothing moved. The date parse should still block `0xbe` on bad input and send it on good input. The upgrade button should still start the firmware flow. The force readout and the curve should show the same values for a given ADC input and tare. The curve index should still wrap after its last slot. The histogram from `eval_Stat` should produce the same counts for a fixed sample set.